The publishing service sends each group's invoices numbered above the last one sent, and then records the last invoice it sent as the new starting point. Today those invoices come back in route order, so the recorded number can be lower than the highest one sent. The next run then resends invoices. The saved progress should always be the highest number sent.

SelectOthersTables_7 and SelectOthersTables_8 both pass the caller's conditions in TA straight to Notas, which sorts by OrdemNotas. That is the route ordering the prints need. The publishing service builds TA with "FATURAS.NUMNF > " followed by the last number sent, and it probably takes the last row returned as the next start. Suppose a group B invoice with a higher number sits on an earlier route, or has no route, and a lower number sits on route '0850'. Route order then puts the lower one last. The stored "ultima.nf" value falls behind, and the next run picks up the higher invoice again.

I won't change OrdemNotas for everyone, because that would reorder the prints. Instead I'll add a small helper that checks whether TA contains "FATURAS.NUMNF > ". If it does, the result is sorted by FATURAS.`numnf`; otherwise it stays on OrdemNotas. Notas then needs to accept the ordering as a parameter, and any other callers of Notas should be checked. Matching on text is fragile if the service ever spells the condition differently. The test inserts a routed B invoice and an unrouted one with a higher number, then checks that both are queued in number order and that the B progress ends at the higher number.